The button click handler and the lift-off distance image code in this window carry needless noise. The click handler casts `sender` to `Button` before comparing it with `BtnDefault` and `BtnSave`. That adds clutter, and it would throw if the handler were ever attached to something that is not a Button, instead of simply matching neither branch. Each branch of the distance image update also declares a throwaway local just to assign `ImgLiftOffDistance.Source`. I want this code tidied so it reads plainly, with no change to what users see or to which images load.

Right now the click handler compares `(Button)sender` with `BtnDefault`, and separately with `BtnSave`. The cast does nothing useful, because `==` between an object and a Button is already a reference comparison. The outcome for a Button sender is identical. For any other sender, though, the cast throws an InvalidCastException, and the surrounding try block probably catches and reports it as if it were a real failure. Comparing `sender` directly keeps the Default and Save paths exactly as they are. It turns the odd case into a quiet no-match. Button does not overload `==`, so I don't expect a compiler warning about an unintended reference comparison.

In the lift-off distance method, each of the three radio-button branches builds a `BitmapImage` into a local named `imgBitmap` and assigns it to `ImgLiftOffDistance.Source` on the next line. I'm folding each pair into a single assignment. The URIs for lift_off_distance_1, _2 and _3 stay exactly as they are, and so does the order of the `IsChecked == true` checks. I considered pulling the URI choice into a shared helper, but it would add structure without a clear payoff for three short branches, so I'm keeping the change minimal.

Nothing else in the file needs to follow from this. Other handlers may use the same cast-then-compare pattern, and they still need a look, but I'm leaving them alone here. A test or manual check should confirm a few things. Clicking Default still enables Save and loads the defaults, and clicking Save still takes the save path. Checking Low, Middle and High each shows the matching image. If anything can exercise the handler with a non-Button sender, it should fall through both branches without raising an exception.